The warning texts for destructive sheet and workbook actions are written out as string literals wherever they are used. Deleting a sheet, making a sheet very hidden and removing a workbook from the set each have their own copy. The explorer tool-window names "ChartExplorer" and "ShapeExplorer" are also repeated as raw strings across key and interaction handlers. This makes wording changes error-prone and lets copies drift apart. I want each of these texts and names defined once and shared. Delegate and string plumbing nearby should also be tidied. Nothing a user sees or does should change.

In SheetCommand, ExecuteAsync asks for confirmation with the literal "This sheet will be permanently deleted from the workbook." It returns false unless the prompt comes back Accepted, and otherwise runs DeleteSheetCore through WorkbookSet.InvokeAsync. The visibility path confirms only when the target is SheetVisibility.VeryHidden, using a second literal about the sheet becoming inaccessible from the user interface, and then invokes ApplyVisibility. The chart-sheet unprotect path calls Unprotect((string) null) and, on failure, opens ShowPasswordAsync with an explicit new PasswordValidator(this.TryUnprotect).

The real need is duplication. WorkbookCloser repeats "This workbook will be permanently removed from the workbook set." in two branches, once alone and once in front of the save question. The explorer names are spelled by hand in SelectableInteractionHandler, ShapeKeyHandler and WorksheetShapeKeyHandler. I'll move these into shared constants on UiUtility: DeleteSheetWarning, VeryHiddenWarning, RemoveWorkbookWarning, ChartExplorerName and ShapeExplorerName. The constants keep exactly the current text, so prompts read the same and FindCommand/OpenPanel still look up the same names. I'm not changing these to resource strings or localizing them, because that would change behaviour, and I only want one source of truth.

While touching these lines, I'll drop the explicit delegate construction (new Action, new Func<SheetVisibility>, new PasswordValidator) in favour of method-group conversion. I have to check that each method group binds to the same overload of InvokeAsync. If InvokeAsync has both Action and Func overloads, ApplyVisibility returns SheetVisibility and DeleteSheetCore presumably returns void, so each should still resolve uniquely. Still, a compile check is what actually settles it. The bare null passed to Unprotect is only unambiguous if Unprotect has a single reference-type parameter overload, so that needs a look too. Replacing string.Concat with + in WorkbookCloser produces the same strings.

Tests should pin the exact warning texts shown for delete, very hidden and workbook removal. They should check that declining the delete or very-hidden prompt returns false without deleting or changing visibility, and that a non-very-hidden target skips the prompt. They should also check that Ctrl+F6 and Shift+F6 still find the chart and shape explorers by their existing names.